Several public and private names in RefresherCore are misspelled. The event-args class is called RefreshAdvertsEventArts, and there are also MesageId, TimerSevices and RetrievewNewAdvertLocation, plus a handler parameter named confirugation. They read badly and are easy to mistype. Correct the spellings everywhere they are used.

AutoRefreshConfiguration declares the RefreshAdvertsHandler delegate with a RefreshAdvertsEventArts argument. It builds that type when it raises RefreshAdverts, right after it sets UpdatingAdverts to true. The class itself and its constructor carry the same typo. This is only a naming fix, so I rename the class, the constructor, the delegate parameter type and the construction site to RefreshAdvertsEventArgs. I leave the invoke logic and the AdvertTitlesToUpdate property alone. I choose a straight rename over adding an alias type, because a leftover misspelled type would keep the confusion alive.

A rename breaks every reference, so the subscriber's CurrentAutoRefreshConfiguration_RefreshAdverts signature has to change too, and I fix its confirugation parameter while I'm there. The other typos follow the same pattern: MesageId together with the lambda passed to SetProperty, TimerSevices with its header comment, and RetrievewNewAdvertLocation with its caller, summary and header comment. Any XAML bindings or other projects that use the old names still need a look. The test that matters is a clean build. Beyond that, a check that RefreshAdverts still hands subscribers the title list would be enough.